The plate assignment step's input sample list leaves out the well labelled F3, which is wrong. The position the input plate on the worktable leaves out is "SOL B1". Until the list leaves out that same position, the dialog does not match the physical plate. Users may then assign samples to a position that isn't available, while a real well (F3) is missing from the list.

Right now, while building InputSampleList.WellControlSummary, each wellControlTO is added unless its WellPosition.Label, after Trim and ToUpper with the invariant culture, equals "F3". So F3 is hidden and every other position appears, including "SOL B1". The worktable's input plate does not offer "SOL B1", so the label being excluded is simply the wrong one.

The smallest fix is to keep the same normalized comparison and change the label from "F3" to "SOL B1". Because of the trim and upper-casing, variants like "sol b1 " still match. An inner space such as "SOL  B1" would not match, so I should probably check how the labels are actually written in the data. I'll reword the comment so it gives the reason for the exclusion. The selection logic above this check is untouched. A test should confirm that "SOL B1" is left out of the list, that F3 now appears, and that the count of other wells stays the same.